Behaviour tick handlers that are written as properties are ignored when their accessors are non-public. The lookup already searches non-public members and finds the property, yet nothing gets registered for it, so the behaviour tree never ticks it. Private or protected property-based tick handlers should be picked up just like public ones.

In both places where the library resolves a tick handler, it searches for propTick using binding flags that include NonPublic, Instance and FlattenHierarchy, with BehaveResult as the return type. It then calls GetGetMethod() and GetSetMethod() with no arguments. Those overloads return only public accessors. A property found through the NonPublic flag, whose getter is private or protected, therefore gives null for propGet, and methodTick is never set from it. The existing comment even says that such a property registers nothing. The cause is that the accessor lookup is narrower than the property lookup.

The fix is to pass true to both accessor calls so non-public accessors come back too, in both blocks. The comment that explains the old limitation then goes. I leave the flags on the property search alone, because they already allow non-public members. A test should declare a property with a private getter that returns BehaveResult and check that it becomes the tick method. It should also check that an existing methodTick still takes precedence over the property getter.